The enum members used for engine type, speaker and speed have names that are hard to read or do not match each other. Speeds use Chinese identifiers, the mode that switches between the online and offline engines is called MSPHIGH, the offline engine is VIVI, and this service asks for speakers Jing and Xu_Jieyiju while the engines map xiaoyan, xiaoyu and others. I want clear, consistent English names used the same way across the engine service and both engines, with the same behaviour as today.

Today this service sets useMspSvc when the type is MSP or MSPHIGH. InitEngine treats both as the online engine and starts the automatic switcher only for MSPHIGH. When the network check fails, the switcher calls InitEngine(TTSType.VIVI) and only then clears useMspSvc. Synthesize swaps speakers for the online engine: when the requested speaker is Jing and the text is a single Chinese character, it uses Xu_Jieyiju, a male voice. The engines' own switches compare against xiaoyan, xiaoyu, wangru, Henry and Mary. They also match speeds by Chinese member names. This service naming a female and a male voice differently from the engines makes the single-character rule hard to follow.

The enum members are being renamed, so every reference must change along with them. In this file MSPHIGH becomes Auto, VIVI becomes VIV, Jing becomes SpeakerXiaoYan and Xu_Jieyiju becomes SpeakerXiaoYu. That matches the Speaker* names the engines switch on, which turns the single-character rule into a plain xiaoyan-to-xiaoyu swap. I could keep the old names as aliases, but that would leave two spellings in use. Reading the engines, Jing is not one of the speakers they map, so its exact value needs a check against the enum before I rely on it. Nearby comments still use the old names and should be brought into line.

Renaming members can break anything that stores or parses them by name, such as configuration or JSON read through Newtonsoft.Json, so those places need a look. Tests should pin down four things. Auto sets useMspSvc and starts the switcher, while MSP does not start it. A network failure moves to the offline engine. A single Chinese character requested with SpeakerXiaoYan on the online engine is spoken with SpeakerXiaoYu.